The séjours screen's button handlers are out of step with the routines the control actually uses. The control, transmit and full-processing buttons start helpers under names that do not match the control's own routines. Each of the two export buttons carries its own long inline export procedure. Several handlers re-enable the screen from a background thread, or never re-enable it at all. Each button should run the control's real routine for its job, and the screen should come back usable on the UI thread once the work finishes, so users are not left with a frozen or half-enabled screen.

Today the control button queues Controler on the thread pool and does not await it. The transmit button does the same with EnvoiFichiersSejourAuServeurDruidesFuncAsync, and the full-processing button does the same with TraitementComplet. None of these handlers turns the controls back on, so re-enabling is left to whatever runs inside those tasks. The two export buttons each define a local async function, ExporterMTFuncAsync and ExporterIOFuncAsync. Each one builds an ExportFilesMaskedByAssemblySrv, initialises and decompresses the archive, runs its exports, recompresses, empties TABLE_TEMP and writes the log in a finally block. At the end it calls GererAccessibiliteUC(true) from the task thread, which touches WinForms controls off the UI thread.

The core problem is that these entry points do not line up with the routines this control uses for the work. The related screens have the same mismatch, and I am realigning them the same way. For séjours, the control rule is ExecuterRegleMcoSejour, the MT export goes through downloadTreatAsync and the IO export through TelechargerSejours. Transmission is SendSejours and full processing is CheckTraitement. I want each handler to call its routine and to carry no copy of the export procedure inline.

Threading decides the shape of each call. SendSejours updates ucEtatTransmission directly, and CheckTraitement sets the cursor and pbWait itself. Both therefore have to run on the UI thread, so I await them in the handler instead of pushing them to Task.Run, and call GererAccessibiliteUC(true) afterwards. That makes btnTransmettre_Click async void. The full-processing handler is already async void. For the MT export I keep the work on the pool and chain a continuation that marshals GererAccessibiliteUC(true) through Invoke. The continuation runs whether the task succeeds or faults, so the screen is re-enabled after a failure as well, which the old local function also did. The control button just swaps Controler for ExecuterRegleMcoSejour. It stays fire-and-forget, and the comment about the try only catching errors raised before Task.Run stays accurate.

A few edge cases need care. With awaiting inside async void handlers, an exception thrown by SendSejours or CheckTraitement escapes the handler instead of being lost in an unobserved task. GererAccessibiliteUC(true) would then not run, so I have to look at whether those routines catch and report their own errors. The IO export call gets no continuation, so I need to check whether TelechargerSejours re-enables the screen itself. If it does not, the screen stays disabled. The inline IO procedure had version-dependent parts: RSF only when versionOqn is non-null and at least VERSION_2020_OQN, the ZIP classeur argument tied to the date check, and the HAD branch with the certified FINESS. I need to confirm that the routine I delegate to covers the same ground, because dropping the inline code removes them from this file.

Nothing else in this file depends on the removed local functions. The sibling screens get matching handler realignments and lookups of child controls by name, guarded in one screen but not in another. They should be reviewed together so the pattern stays consistent, especially where ucEtatTransmission child names such as picRefreshEtat are looked up.

A test should pin down the following. After an MT export, whether it succeeds or throws, the controls are re-enabled on the UI thread with no cross-thread exception. After transmit and full processing, GererAccessibiliteUC(true) runs only once the awaited routine has finished. The transmit status control is updated without a cross-thread exception. The control button leaves the controls disabled until its background routine completes. It is also worth checking that the IO export still produces the RSF file only for a sufficiently recent OQN version, and that it uses the HAD-specific indicator export for HAD structures.